Several names in the OCS connector either mislead or are misspelled, and that makes the code harder to read and maintain. The flag in the platform-startup certificate loop suggests a certificate "matched," but it is really set whenever a certificate was tried, including on a TLS failure. The two certificate extension variables are just numbered. The private log sink carries an unexplained suffix. The parent-process check is misspelled, and nearby code has similar typos and placeholder names. Please rename these so each name says what it holds or does, with no change in behaviour or log output.

In this file every internal logging helper (logError, logWarning, logInfo, logDebug, logDev, each with and without a MethodBase) forwards to one private method, logMsg0. The comment above it warns that the parent process parses this exact message format, so the body must not change. The "0" suffix adds nothing. Since the method is private and has no overload called logMsg, I can rename it to logMsg and update the ten forwarding calls. It still sits alongside the internal helpers and stays reachable only through them, and its body stays exactly as it is.

The most misleading name is foundMatchingCert in the platform-startup loop over getLocalCertificateCandidates. It is set to true when a certificate produces a working platform, and also in the TlsFailureException catch, where a comment has to explain that it means "a certificate was tried". Afterwards, !foundMatchingCert selects the "No certificates were found matching the required criteria" message. I rename it certificateTried. That lets me drop the three-line apology comment in the catch block while keeping the short trailing note about TLS status taking precedence. The control flow stays the same: the same assignments, the same break on success, and the same check afterwards. The earlier comment saying a later success after a TlsFailureException resets status to OK still holds.

In getLocalCertificateCandidates, ocsExtension and ocsExtension2 hold the "Enhanced Key Usage" and "Subject Alternative Name" extensions. I rename them ekuExtension and sanExtension. Both branches, the localhost-subject one and the property_ocsHost/Lync one, keep the same lookups, the same lowercase "server authentication" substring test, and the same SAN substring checks for both host names. The comments about depending on English display names and about loose substring matching stay, because they describe behaviour I am not touching here.

isParentProceesAlive is a public method on MasterSlaveHandler, so renaming it to isParentProcessAlive means changing its definition and the call site in the shutdown path here. I still need to search the project for any other callers before it will compile. The same pass covers other misleading or typo'd names: ENDPOINT_ERROR_REAL_TIME_EXECPTION (a private const, value 30, unchanged), sipController (which holds msRTCSIP-PrimaryUserAddress), forest2 (the resource forest), myThread (the parent-monitor thread), stream1 in the JSON helpers, the sipReqId* locals that parse a plain reqId, and what in the server-version check. Every one of these is local or private. Only the renamed constant needs a search to confirm each reference is updated.

I considered going further by fixing the English-only EKU check or the substring SAN match, but that changes which certificates get accepted. It belongs in its own change with its own testing. The same goes for the logger: the comment explicitly says not to swap it without testing against the parent process, so a rename is as far as I go.

For verification, the main risk is a missed reference, and the build will catch that. Behaviour-wise, a test should confirm that log lines keep the leading level digit and format the parent expects. It should also check that startup with a certificate that throws TlsFailureException still reports the TLS error, not the "no certificates" message, while an empty candidate list still reports "no certificates". The JSON round trip and reqId parsing should give the same results as before.